In this property panel, how a value is displayed depends on whether the property counts as non-structural. Every other property panel decides by whether the property holds a double. As a result, double-valued properties here may not get the usual five-decimal display with the unit (e.g. 12.5 mm shown as "12.50000 mm") or the "Not Calculated" placeholder when nothing was computed. Non-structural properties that are not doubles get number formatting they should not. This panel should format values by data type, the same way the other panels do.

Right now every display path in this control branches on `SpcPropertyType.NonStructProperty`. That covers `SetValueInProperty`, the single-row setup with its unit and unitless branches, and the loop that fills rows and uses `continue`. A non-structural property with a unit and a null `DNativeData` shows "Not Calculated". If it has native data it shows `DValue.Value` to five decimals plus `OutputUnit`. The unitless branch does the same, except that an infinite value shows `SValue`. Anything else falls through to the text already in `SValue`.

The problem is that the condition tests the wrong thing. The formatting calls `scp.DValue.Value`, so it only makes sense for a property that actually holds a double. Whether a property is non-structural says nothing about its data type. The other panels that change together with this one all key the same logic on the double type, which now goes by `SpcPropertyType.SCDouble`. The string type is now `SCString`. I'm not yet sure whether `NonStructProperty` stays a member of the enum, so that needs a look. Either way, this control should test for `SCDouble` to match the other panels.

I could have added the double check alongside the non-structural one, but that would keep a category test in logic that is really about data type. It would also leave this panel behaving differently from the rest. Replacing the check is simpler. The null test on `DNativeData` has to stay in front of every read of `DValue.Value`, because for a double with no native data that value is probably null and reading it would throw. The first branch in each block already handles that by returning or continuing early.

Edge cases I need to keep in mind. A double without native data must show "Not Calculated" in both the unit and unitless paths, and in the row-filling loop. An infinite unitless double must still show `SValue` instead of a formatted infinity. Non-double properties, including non-structural ones that are strings, now go through the `SValue` path, and that is the intended result. The comments describing "non-structural" versus "structural" behaviour have to be rewritten in terms of double versus other properties, or they will mislead. Any remaining mentions of the old enum names elsewhere in the project need checking so everything still builds.

Tests should cover the following:
- A double property with `OutputUnit` "mm" and value 12.5 shows "12.50000 mm".
- A double property with null `DNativeData` shows "Not Calculated" whether or not it has a unit.
- A unitless infinite double shows its `SValue`.
- A string property shows its `SValue` and never touches `DValue`.
- A non-structural string property is no longer run through number formatting.